The test that checks graphs past the fourth tile lives in its own class and calls into OpenAndCloseTests' open, close and UI-thread helpers from outside. It also keeps its own reflection field reader. Those window helpers should stay inside the one test class that drives the main window. This test should use them from within that class, without a duplicate helper.

Right now Open, OnUi and CloseAll in OpenAndCloseTests are internal static. That is only so GraphTilesPastFourTests can call them as OpenAndCloseTests.Open and so on. That class also defines its own Field<T> via System.Reflection. Every one of these tests works on the single main window on the program's UI thread, so it makes sense for them to sit in one class. As separate xUnit classes they probably land in separate collections, which could run side by side against that shared window.

I'll make GraphTilesPastFourTests' file a partial part of OpenAndCloseTests instead of creating a shared helper class or fixture. Then the three helpers can become private, the qualified calls become plain calls, and the duplicate Field goes away along with its using. For this to compile, OpenAndCloseTests has to be declared partial here too, and a Field<T> has to exist in the class already. I'll check both, and search for any other callers of the now-private helpers. The six-graph test keeps its assertions, so it should still pass unchanged.